Validation of customs office codes rejects valid values. Codes of five or eight digits, and commodity codes longer than two digits, fail the data annotation check even though the field's rule lists those lengths as allowed. The same three-length rule, and similar rules for commodity and railway station codes, is copied across many generated model classes and schema versions. Every such property should accept exactly the lengths its rule lists and nothing else. Otherwise users cannot enter common real codes without false validation errors.

`CustomsCode` carries a `RegularExpression` of `[0-9]{2}|[0-9]{5}|[0-9]{8}` with no anchors. The standard DataAnnotations attribute takes the first match and then requires it to start at index 0 and cover the whole string. Alternation is tried left to right, so for "12345" the two-digit branch matches "12" first. The lengths differ and the value is rejected. Only two-digit codes pass. The commodity pattern `\d{2}|\d{4}|\d{6}|\d{8,10}` fails the same way for longer codes. The station pattern `(\d{5})|(\d{6})` rejects six-digit codes. Any other consumer that calls plain `IsMatch` on these patterns probably has the opposite problem and accepts any string that merely contains enough digits. That still needs a look.

I could reorder the branches longest-first. That is fragile and does nothing for substring matching elsewhere. Instead I wrap the whole alternation in a non-capturing group anchored with `^` and `$`. The regex engine then has to backtrack into the other branches until the whole input matches, and every consumer sees the same full-string meaning. The grouping matters because without it the anchors would bind only to the first and last branches. For the station code, the existing capture groups stay inside the new group, and nothing should depend on them.

The pattern is duplicated across many files, namespaces and attribute spellings: plain, fully qualified, verbatim and escaped strings. I have to find every copy and not only this one. Tests should check that 2-, 5- and 8-digit customs codes pass and that 3-, 4-, 6-, 7- and 9-digit or non-digit values fail. Commodity codes of 8, 9 and 10 digits should pass, and 11 should fail. Six-digit station codes should pass. Null and empty values should keep passing as before.